When a player taps a game card, or the Mega Lucky / Super Lucky Room entry, the view controller logs the event under the common tracking event for game loading. It should log it as a navigation game-card click. That way the dashboards count the player's choice as a navigation action, the same way the other navigation events in the client are being named.

Right now both TransitionToMegaLuckyMachine and TransitionToGame call UniversalAnalyticsManager.LogEventWithParameters with ConfigManager.Analytics.GetCommonTrackingEvent(TrackingCommon.Game_Loading). They pass an "st2" parameter: the literal "Super_Lucky_Room" for the Mega Lucky path, and gameName for a normal game. These calls run at the point where the player has picked a game, before the sound is stopped and the transition starts. So the event describes a card click, not a completed load. I'll switch both calls to TrackingCommon.Navigation_GameCardClick and keep the "st2" payloads exactly as they are, so existing segmentation by game name still works.

The same renaming is happening elsewhere: HomeView now logs Navigation_HomeView, and CardSliderView uses Navigation_HomeInfoBarSwipe and Navigation_GamesInfoBarSwipe. So the enum member probably already exists or is being added alongside. I still need to check that Navigation_GameCardClick is in TrackingCommon and mapped in the analytics config. If it isn't mapped, GetCommonTrackingEvent may return nothing useful. I also need to check whether anything else, such as dashboards or a real load-complete signal, still depends on Game_Loading being sent from here. A test should confirm that both transition paths emit Navigation_GameCardClick with the right "st2" value.